When a download order holds more than one item, each item is loaded and reported several times instead of once. An order of N items produces N times the expected requests and step callbacks. That wastes bandwidth and inflates any progress count built on the callbacks. Each item in an order should be fetched once, with exactly one step callback for its catalog and one for its bundle.

Each Download_ coroutine in ResourceDownloader takes the order ticket and then runs a foreach over dlInfoList.list. Inside that loop it calls the matching FuncDLType… helper with the whole dlInfoList, not the current element. The helper walks the whole list itself, so the work is done once per element. A two-item order issues every request twice, and the work grows as the square of the list size. The loop variable is never used. Its only effect is the cast to the concrete DLInfo type, which throws on a mismatched element before any request goes out.

The fix is to drop the outer loop and call the helper once per order. I won't pass single elements instead, because the helpers take and loop over the list. The type check is not lost, since the helper casts each item as it iterates, and I'll move the Enemy comment to say so. One difference is an empty list: the helper is now called where before nothing ran. That probably does nothing, but it is worth checking. Ticket release stays where it is, right after the requests are issued.

I'll apply the same change to every Download_ variant. The test sends two two-item orders, Enemy and PlayerTextureCostume, and expects exactly 8 step callbacks. It keeps stepping the engine loop for at least 0.5 s, capped at 10 s, so that late duplicate callbacks would still be counted.